Several fractional settings in the game's config row are read according to the device's culture. These include the matching resume time, the card summon reservation cost, the booster right-off open time and candy, the speech bubble re-exposure, and the plunder mode card select time. On devices whose locale uses a comma as the decimal separator, a value like "1.5" can fail to parse or be misread. That breaks or distorts these settings for those players. These values should be read the same way on every device, whatever the regional settings are.

The loader splits a data row into splitData and converts each field by index. The integer fields use Convert.ToInt32 and the fractional ones use Convert.ToSingle. The existing comment on _matchingResumeTime already says that Convert.ToSingle parses with the current culture. Under a culture with a comma decimal separator, "1.5" either throws or is read wrongly. Depending on the culture's group separator, it could come back as 15. The same call with no culture argument also reads indices 38, 40, 41, 42 and 43, so those fields carry the same risk.

I'll pass CultureInfo.InvariantCulture to every one of these Convert.ToSingle calls and add the System.Globalization using. The data is almost certainly written with a dot separator no matter where the game runs, so invariant is the right fixed reading. Switching the thread's culture globally would also work, but it touches far more than this parser and could change how the UI formats numbers. Swapping to float.Parse buys nothing over giving Convert.ToSingle the provider. I'll leave the Convert.ToInt32 calls as they are. Plain integers don't contain a decimal separator, although they still parse with the current culture. I'll also rewrite the comment so it describes the new behaviour instead of the bug. It's probably worth checking elsewhere in the project for other culture-sensitive float parsing of server or table data, but that is outside this file.

A test should run this parse with the current culture set to something like de-DE and feed in a row whose float fields hold dotted values such as "1.5". It should assert that _matchingResumeTime, _cardSummonReservationCost, _boosterRightOffOpenTime, _boosterRightOffOpenCandy, _speechBubbleImgReExposure and _plunderModeCardSelectTime come out as 1.5. It should also confirm the same result under an en-US culture.